When the template form loads and the service returns no control list, or a failing result, the form can break while building its control items; it should load with an empty control list instead. Also, the "my template" directory tree is mis-built: converted path IDs can collide with other directory IDs, including the "my template" node itself. Every remapped node, and its parent reference, should get a distinct ID.

On load, m_lngGetControlList fills arrControl through an out parameter, but lngResult is never checked. arrControl then goes straight into m_mthGetControlItem. If the call fails or returns null, that probably ends in a null reference. I treat a result of zero or less, or a null array, as "no controls" and use an empty clsControl array. That keeps the rest of the load path running without guarding each later use.

For the path tree, each personal path's m_intPathID and its non-zero m_intParentID are replaced by 0 minus the value, per the comment about avoiding ID clashes. Top-level entries (parent 0) are instead pointed at objMyTemplate.m_intPathID. Plain negation can probably still land on the "my template" node's own ID or on other negative IDs in the tree. So I offset both fields from objMyTemplate.m_intPathID, using the same base for the node IDs and the parent references so the hierarchy stays consistent. If that base is 0, the result is identical to today's. I still need to check how objMyTemplate.m_intPathID is chosen, to be sure the offset range stays clear of other directories. A test should load a form whose control query fails, and build a tree with nested personal paths, checking that the IDs are unique and the parent links are correct.